The wrapper code around the native application-support library has drifted into misleading naming and clutter. The region heading still refers to DRVAPPS.DLL. In the ConfigureSystem wrapper, the temporary that receives an unsigned mode carries an i32 prefix. One save-file overload's comment says "Raw & churned float data", which means nothing. The ConvertToVolts overloads store a result only to return it. A board-info helper keeps a count it never uses. Please tidy these up so names and comments match what the code does, without changing any behavior.

The wrappers here are thin forwards to NativeMethods. The ConvertToVolts overloads for byte, short and int buffers each convert the input range and sample size to uint, call the native function, put the return value in a local named result, and return it. The ConfigureSystem wrapper declares a uint to receive the mode from the native side, then converts it with Convert.ToInt32 into the caller's p32Mode. The save-file overloads each forward a typed array straight through.

None of this is broken, but several names now say the wrong thing. The region heading names DRVAPPS.DLL. I am changing it to CsAppSupport.dll Wrappers, since the CsAs_ prefix points to that library. Before I rely on the new heading, I still need to check which library NativeMethods actually imports. The mode temporary is declared uint but named i32Mode, which contradicts its uint type. I am renaming it u32Mode at the declaration, at the ref argument, and at the Convert.ToInt32 call. The comment "Raw & churned float data overload" tells a reader nothing the float[] signature does not already say, so "Float data overload" fits better and matches how the other overloads are labelled.

For the three ConvertToVolts overloads, I am returning the native call directly instead of going through result and a blank line. The ConfigureSystem wrapper keeps its result local, because it has to write p32Mode after the call and before returning. The explanatory comments in the ConvertToVolts overloads about buffer depth and array sizes stay where they are. So do the comments on the ConfigureSystem wrapper about the unsigned mode and the top bit. They still describe the code accurately.

In the other file, CSGet copies boardInfo.BoardCount into a local BoardCount that is never read. I am dropping that line. The comment further down still mentions BoardCount as a concept, and that is fine because it reads naturally as the struct field. I should confirm that nothing later in that method refers to the local. If something did, the build would fail right away, so the compiler will catch it.

I am deliberately not touching the Convert.ToInt32 call on the mode, or its comment about values above int.MaxValue. That conversion's behavior is a separate problem and needs its own change and its own tests. Folding it into a rename pass would hide a behavior change inside what is meant to be a pure tidy-up. The same goes for the Convert.ToUInt32 calls on input range and sample size: they stay exactly as they are.

Because nothing about behavior should change, testing is mostly about confirming that. The project must build, and existing calls to ConfigureSystem, ConvertToVolts and SaveFile must behave as before. A useful test for ConvertToVolts passes a known input range, sample size, offset and resolution with small buffers for each of the three overloads. It checks that the return code and the voltage array match what the native call produced before this change. For ConfigureSystem, a test with an ordinary mode value should check that p32Mode receives the same integer as before. For CSGet, a call that fills ArrayBoardInfo should still return the same board records.